The player's frame loop runs frames back to back, as fast as the machine allows. Each input command advances the engine by a fixed game-time step, but no real time passes between frames. The engine's own loop keeps frames in real time, so this player does not behave like it. The gaze helper works in real time, so in a fast run the game can see too little of its data. Eye-dependent logic, such as whether the eyes count as seen during a click, then fails. The player should give each frame at least one step of real time. Tests should stay fast by default and ask for real-time pacing only where they need it.

Right now every command in the input file (move, click, key, type, and each frame of a wait) ends in a bare `Engine.Step(STEP)`. STEP is 0.02 seconds of game time, but the frames take only as long as the computation does. A `wait 2` passes two seconds of game time in a blink. Anything that depends on the outside helper, which delivers its data in real time, then sees almost nothing between frames. The tests worked around this with their own `Paced` loop that slept a fixed 34 ms before each step. That copy cannot reach the player's Main, and it hard-codes a sleep unrelated to STEP.

I'll route all five commands through one frame method. It steps the engine, then sleeps whatever is left of STEP×1000 ms measured by a Stopwatch, and restarts the clock. Because the time is measured after `Engine.Step`, a slow frame sleeps less. A frame that already took longer than STEP doesn't sleep at all, since the sleep runs only when the remainder is positive. Restarting after the sleep means overruns are not paid back later, so the pace never bursts to catch up. The very first frame counts from the clock's static start, which only makes its sleep shorter, and that is harmless. A wait still stops early once quit is requested.

Pacing is a public static bool that is false by default and set true in Main. The shipped player keeps real time, and the unit tests keep running unpaced unless they opt in. A flag fits better than a sleep inside `Engine.Step`, because most tests rely on game time racing ahead.

The tests change with this. The per-test sleeping helper goes, and a `Game.Paced(...)` wrapper turns the flag on around a batch of commands and resets it in a finally block. The word-pad test turns pacing on around its picks. It should then assert that the cheating flag stays false, which pins down that clicks made in real time find the eyes seen. The test using the wrapper should also still pass with its shorter paced waits.